On the physical stock verification screen, loading a bin's stock fills the rows with the system quantity, but the product and barcode cells come out blank. Scanning a barcode reports it as unknown instead of adding one to the counted quantity. Typing a counted quantity does not recompute the difference columns either. The screen should load, match scans and recompute against the columns the body grid is actually designed with: the product, the barcode text and the physically counted quantity. Until this works, counts cannot be recorded and the surplus and shortfall postings are wrong.

Today this transaction reads and writes body values under the generic keys FCols.ItemId, FCols.Barcode and FCols.Qty. When a bin is loaded, each row starts from the body's default dictionary. The row then gets ProductId under ItemId, the barcode text under Barcode, and the stock under ERPTransCols.SystemQty. BarcodeScanningProcess looks for the first row whose Barcode string equals the scanned value and adds one to Qty. CalculateDiffQty subtracts SystemQty from Qty to fill DiffQty, DiffAdd, DiffLess and the stock-posting pair. LostKeyboardFocus calls CalculateDiffQty when the column named "Qty" or "SystemQty" loses focus.

The symptoms fit a mismatch between those keys and the designed body columns. This screen's body is probably designed with ProductName, SAEBarcodes and PhysicalQty, not ItemId, Barcode and Qty. AssignKeyValue on a key that is not a designed column probably never reaches a visible cell. A lookup on Barcode would then return an empty string, so no scan ever matches. The focus handler's "Qty" case would never fire, because no column has that name. SystemQty works because it is an ERPTransCols key that the design does include.

The fix is to use the designed names everywhere this screen touches those three values. I could instead add the missing keys to each row, as the code already does for BarcodeId with AddMemberToDict. That would leave two parallel sets of values, with the grid showing one set and the logic reading the other. Renaming the keys keeps one source of truth.

Every place must change together, or the pieces drift apart. The loader should write ProductId into FCols.ProductName and the barcode text into FCols.SAEBarcodes. ProductName taking a long looks odd, but it is probably a lookup column keyed by id, and I should confirm that it displays the name. The Barcodes list built for the row should take its Name from SAEBarcodes. The scan loop should compare against SAEBarcodes and increment PhysicalQty. CalculateDiffQty should read PhysicalQty. The LostKeyboardFocus case label should become "PhysicalQty". The data table column read for SystemQty is still dt1.Rows[i]["Qty"], because that is the query's column, not a grid key, so it stays as it is. The summaries on these methods should name the new columns so the worked examples still read correctly. ERPCalculationHelper runs on each loaded row, and I still need to check whether it expects FCols.Qty anywhere for this voucher type.

The edge cases are unchanged in behaviour. Matching stays exact and case-sensitive, and only the first matching row is updated. An unknown barcode changes nothing and shows a message. Scans cannot add rows, so the grid must already be loaded. PhysicalQty starts at its default, so right after loading each row shows its full system stock as shortfall. A row with no barcode text has an empty SAEBarcodes value. It only matches an empty scan, and empty input is already caught by the "Please enter barcode." branch.

A test should load a bin and check three things: ProductName and SAEBarcodes are filled, SystemQty equals the source Qty, and DiffLess equals SystemQty at the start. Scanning a known barcode should raise PhysicalQty by one on the first matching row only and update DiffQty. Using the summary's example, PhysicalQty 7 against SystemQty 10 should give DiffQty -3, DiffLess 3 and DiffQtyOutForStockPosting 3, with DiffAdd 0. PhysicalQty 12 should give DiffAdd 2 and DiffQtyInForStockPosting 2. Editing PhysicalQty and leaving the cell should trigger the same recomputation.